The harbor scene that the host builds in code is incomplete in several places, so some screens break or show nothing. The jobs board and the quest manager have no sea graph, so they cannot work out how many days a quest's destination is. The skills and dice look singletons carry no icons. The newspaper has no handlers for its news categories. The jobs board only builds two reward and prerequisite slots. The shipwright and upgrades screens pick text or sprite components from name suffixes that get wrong answers, and they build too few repeated slots. The harbor should build every piece these screens expect.

Today the harbor builder sets up the collider masks, the singletons and each GUI manager. Nothing gives the jobs screen or the quest manager a pathfinder. `BuildHarborQuests` throws away the QuestManager it makes, so no caller can wire it up. I want to build the sea's visibility graph once from `NavGraphData()`. I'll hand it to the scene's `DBUtils` if one exists and also put it on a `VisibilityGraphPathfinding` component in the harbor root. Then `JobsGUI.Pathfinding` and the quest manager's `Pathfinding` get that same component. To make the second assignment possible, `BuildHarborQuests` needs to return the QuestManager.

The singletons are created with empty lists. The skills GUI probably indexes its icon lists by enum value. So for each `SkillType` and `WorkingSkillType` I'll add one sprite per list, named after the enum value with its Selected/Small suffixes, and for each `SkillLevelType` one sprite named after the value, added to all six level lists. That keeps the order matched to the enum. The tavern's dice read `CombatGUISingleton`, which the harbor never creates. I'll add it with one `DiceGUIElements` and one `DiceSwitcherInfo` per `FaceType`.

The tavern window does not call `SetActive(false)` today. Its components should only join the manager when it first shows, so I'll deactivate it when it is built. That matches what the newspaper window already does.

The newspaper harbor manager has an empty `NewsCallbacks` list. I'll add one UnityEvent per `NewsCategory`, each wired to the matching `On…News` method, with `OnStoryNews` as the fallback for any other category. The minor-title count drops from 3 to 2. On the jobs board, the per-slot controls (status, accept overlay, duration, accept and abandon) stay at two. The reward and prerequisite elements follow the rule that UIIndex / 3 is the slot and UIIndex % 3 is the item, so they need six. Each reward text effect also gets a `TextOutline`.

The shipwright and upgrades screens decide text versus sprite by name suffix, and that breaks. "Hp" never matches an enum name written "HP". Names like "AvailableShipDetailObject" should be texts but fall through to sprites. The alternative is to keep patching the suffix list, but a new enum name could silently fall into the wrong bucket again. An explicit allow-list of text type names is plainer and easier to check, so I'll use one. Anything ending in "Button" or "ClickShield" is a button, and everything else is a sprite.

The repeat counts need fixing too. In the shipwright, only the available-ship button, image, quality and background repeat three times. Compartment and upgrade types repeat once per `ShipUpgradeType`, and the compartments are parented under the current-ship object. Requirements and the gained/lost stats repeat four times, except the title and text headers. Both the available-ship and current-ship objects must move under the shared window, so that they hide and show with it. The upgrades screen gets the same treatment with its own list, and its tabs repeat twice.

Tests should pin down a few things. Both the jobs GUI and the quest manager should hold the same pathfinding object. Each news category should have a callback. The six reward indices should exist. Every shipwright type should end up with the expected component kind and count. For example, `AvailableShipHP` should be a text with a count of 1, and `CompartmentLevel` should repeat once per upgrade type.